String matching in the NER and morphology code depends on the current thread culture. Case-insensitive attribute lookups and prefix and suffix checks on Cyrillic terms use culture-sensitive comparisons. They can behave differently, or run slower, on machines with other locales. Matching should give the same results whatever the culture.

In this file, the attribute lookup compares string values with string.Compare(a, b, true) == 0. That is a case-insensitive comparison that follows the current culture. IsInternal tests TypeName.StartsWith("@") with no comparison argument, so it is culture-sensitive too. For a marker character like "@", and for uppercase Cyrillic terms and endings in the morphology helpers, linguistic rules add nothing. They can only bring locale quirks such as the Turkish I, ignorable characters, or oddities with Ё. They also add culture-lookup overhead on hot paths.

I'll make each call state ordinal semantics: string.Equals with StringComparison.OrdinalIgnoreCase for the value match, and StringComparison.Ordinal for StartsWith and EndsWith. This is better than switching to InvariantCulture, which still applies linguistic rules. The same fix goes into the inner-to-outer value lookup, the stem and ending checks in the Org, Literature, Core and Morph helpers, and the past-verb gender detection. Tests should cover Ё versus Е, mixed-case attribute values, and a type name beginning with "@", each run under a non-Russian culture.